The isVR field that the network container sends to the server compares the device against a desktop value from a separate device-type utility. Other call sites name the device through several different enums. The comparisons should all use the one device enum that DeviceTypeManager exposes, so the project builds consistently and the VR flag keeps reporting desktop as 0 and everything else as 1.

Both constructors of this container, the full one and the simplified avatar-binary one, add an "isVR" field. The comment says it is sent as an int because the server returns 0 and 1 for a bool. The value comes from comparing SingletonMonoBehaviour<DeviceTypeManager>.Instance.device with Core.Utility.DeviceTypeUtility.DeviceType.DESKTOP. Elsewhere the same property is compared against DeviceType and eDevice, and AppStarter.device against AppStarter.Device, so the code refers to the device type under several names. I am consolidating on DeviceTypeManager.Device, which is gaining aliases such as DESKTOP, PC, Desktop_Standard and VR. I am not adding a conversion helper between the enums.

In that enum, DESKTOP is an alias of Pc. Desktop therefore still maps to 0 and every other device maps to 1, including Smartphone and None. Both constructors need the same edit. The other call sites switch over in step. Probably a test should check that Pc and its aliases give 0 and that a VR headset such as OculusQuest gives 1. The ordering comparisons (< VR, < PC) in other files depend on the aliases' underlying values, so they still need a look.